The test player can only simulate a brand-new user. Every start gets a new empty data folder, so no test can check that something saved in one run is still there the next time the same user starts the program. Hotkey settings are one example, and today that test builds its own manager by hand instead of going through the real startup.

Starting up also counts as done only once the account form is visible. That ties every test to one outcome of the login screen. It should count as done once the version check has answered, with the panel's parts already started.

Right now `Player.Start` does everything in one go. It resets the engine host, clears the UI system singleton, and unloads the launch module's bundles. It then points `Application.persistentDataPath` at a new random temp folder, deletes the PlayerPrefs, sets the project and scene paths under that folder, and loads the first scene. It waits until the top panel is a `LoginPanel` and `zhanghaoObj` is active. Because the folder is always new, a test that wants a "next start" has to rebuild things by hand. The hotkey test does exactly that with `EngineHost.Reset`, a new `HotKeyManager` and `Init`, so it never goes through the startup `GameEntry` performs.

I will split this in two. `Start` picks the new random folder and then calls `Restart`. `Restart` keeps whatever `persistentDataPath` already holds and repeats the process-level teardown and scene load. I read the path before `EngineHost.Reset` and write it back afterwards, in case the reset touches it. I leave out `PlayerPrefs.DeleteAll`, because a restart must keep what the last run kept. I still need to check whether anything in a fresh `Start` depended on prefs being cleared.

For the ready condition, I stop waiting on `zhanghaoObj`. Instead I listen on `Application.logMessageReceivedThreaded` for the line the version check logs, the one containing "Versioncode". Then I wait for `LoginPanel` on top and that flag set. That way a test can assert which parts are open or closed itself, instead of the helper assuming the account form appears. The callback can fire off the main thread, so the flag is only ever set, never cleared. The handler is removed in a `finally`, so a failed wait does not leave a listener behind for the next test. After the wait I take one more `EngineHost.Step` so the panel's components have run `Start` before anyone presses a button.

Several tests need to move onto this helper. The hotkey test should save a rebind, call `Restart`, and read the same bindings back from the model that startup registered. The login test should start with `Start` and check the form and the closed pops itself. The architecture tests should start from `Player.Start` or `BehindLogin` instead of a bare reset. The key things to pin down are that a restart sees the previous run's files in the same folder, and that a fresh start never does.